The FIFO limit for incoming MED64 data assumes every block lasts 500 ms. When the acquisition uses a different block duration, the number of blocks kept for the view window is wrong, so the display holds too much or too little data. The limit should follow the actual block duration. Also, a missing node UI should fail loudly at the point where it is detected.

Right now the buffer limit is `Math.Floor(viewWindow_ms / 500)`, and a result of zero falls back to `fifoLimit_blocks`. The 500 is a hardcoded block length. The incoming data already carries its real duration in `med64DataIncoming.BlockInfo.BlockDuration_ms`, so I divide by that value. With 500 ms blocks the numbers stay as before: 1200 ms gives 2, and 300 ms gives 0, which falls back to 1. I also need to fix the comments on `fifoLimit_blocks` and the calculation so they stop saying 500 ms. One edge case needs a look. If `BlockDuration_ms` can be zero, a double division gives infinity or NaN, and casting that to uint is undefined. I should probably check how BlockInfo gets populated. A test should pin the limit for a few window/duration pairs, including a window shorter than one block.

Separately, `PDebug.Ex` is called when `iNodeUi` is null, but its result is thrown away. Execution then goes on to `iNodeUi.UpdateDisplay()` and hits a NullReferenceException, which hides the real cause. `PDebug.Ex` probably returns an exception, so I throw it. That way the failure happens with the intended message.